When an administrator opens a comment for editing in the Organization comments management, its content should be converted for the editor, not for an administration display. Otherwise the popin may show text that doesn't round-trip cleanly when the edit is saved.

The edit popin view model takes the comment's Id (it must have one, or reading the nullable throws). It fills Content through `_tagTransformationManager.ToClientValue` with `DataUsageEnum.AdministrationInterface`. That value describes a place rather than a purpose. What this field feeds is an editing form whose value is posted back, so `DataUsageEnum.ForEditor` states the intent. The grid model gets the parallel treatment. Its list content moves to `ForRendering` before the tag stripping and the 200-character cut, and its context moves from `Basic` to `Portal` consultation mode. The other enum renames in the dashboard controller probably belong to the same cleanup. I keep the `!` on the result as it is. The `CalreVik.Front.BLL.Resources` import is probably unused here, and I drop it once the build confirms that.

A test should post a comment on a metadata instance through the Common controller. It should then find that comment in the Organization grid with the right `MetadataInstanceId` and `AllowEdition` true, and open the edit popin. It should assert that `edit.Content` still contains the posted text, and that saving an edited version returns a success notification.